The settings service only covers a few fixed preferences. The app also needs to remember which title the reader last looked at, when it last started and how many seconds that start spent loading the catalog. Other code needs to store, read and remove arbitrary string values by key. Each of these should be saved at once, so nothing is lost if the app is killed.

The settings class wraps Android shared preferences. It reads through `preferences` and writes through a lazily created `editor`, with `EnsureEditor`, `Commit` and `Reset`. The existing `DownloadIssueOnWifi` setting already commits each write straight away, and I want the new values to behave the same. So I'm adding a private `Save` helper that takes an action on `ISharedPreferencesEditor`: it ensures the editor, applies the put and commits. The new properties and methods then each become one line.

`CurrentTitle` and `LastLoadingTime` are ints defaulting to 0. `LastStartTime` is stored as long ticks after `ToUniversalTime()` and read back with `DateTimeKind.Utc`. That way the kind round-trips and the default of 0 reads as `DateTime.MinValue` in UTC. A local time passed in is converted, not stored as-is. `StringForKey` returns null for a missing key, and `RemoveKey` commits an `editor.Remove`. This needs `using System` for `Action` and `DateTime`.

A test should pin down:
- the ticks round-trip, with UTC kind,
- the defaults on a fresh store,
- a removed key reading back as null.